Several reader commands misreport or misbehave. After the serial port is closed, the reader still counts the serial side as open, so the send error path, which checks that state, may reopen the port the user just closed. SetSIMConfig and SetWifiConfig return "0" (success) when an APN, user, password, SSID or Wi-Fi password is too long, even though nothing is sent, so callers think the setting took effect. The 0x51 command's data buffer has no room for the 0 that must follow the coding bytes. Callers need accurate results and a buffer that fits the frame.

The serial close path calls Serial.PortClose() and then, if net_state is false, deals with the timer. It never clears com_state. The send error handler in the serial code reopens and resends when the port is closed, Windows still lists it and reader.com_state is true. So after a deliberate close, a later failed send probably brings the port back. The fix is to set com_state to false right after PortClose, before the net_state check. I still need to look at whether anything else reads com_state and expects it to stay true after a close.

In SetSIMConfig and SetWifiConfig, each value is encoded with Encoding.Default and copied into a fixed slot. APN, user and password each get 16 bytes. The SSID gets 16 bytes and the Wi-Fi password 64. A value that encodes to more bytes than its slot throws, and the empty catch swallows the exception, so the method falls through to return "0". A failed send already returns "-4", so the catch should return "-4" as well, rather than a new code that callers would have to learn. The comments that describe the "0" result need updating too. A test should pin this down: a 17-byte APN, or an SSID that encodes to more than 16 bytes in the ANSI code page, gives "-4". Values that fit exactly, 16 bytes or 64 for the Wi-Fi password, still go through.

For the 0x51 command, the buffer is sized coding.Length + 2 + 4 + 1. The coding bytes start at index 7 and a 0 must follow them, so the frame needs coding.Length + 8 bytes. With the current size, the trailing 0 has no slot, so the write probably goes out of range or the byte is lost. I add one byte to the size and note the layout in a comment. A test should check the frame length and that a zero follows the coding bytes.